The H2X driver breaks in several everyday situations. A reply with no space, such as a bare "OK", throws when its command word is read. That also stops the processing of any "SW in4 out2" line that arrives with it. Serial routing data crashes the driver when the host has not set the serial input or output callbacks. An RS-232 routing message over 253 characters goes out with a wrong length byte. Calling the connect methods again leaves the earlier connection open next to the new one. The driver should handle all of these without crashing or sending bad packets.

OnCompleteMessageReceived reads the command word with resp.Substring(0, resp.IndexOf(' ')). When the reply has no space, IndexOf returns -1 and Substring throws. The doc comment even says so. Devices send short acknowledgements like "OK", so this is easy to hit. I want the command word to be the text before the first space, or the whole reply when there is no space, so I take resp.Split(' ')[0]. It gives the whole string when there is no space and an empty string for an empty reply, and it never throws. I update the summary comment to say the same.

The serial routing forwarder calls SerialRoutingInputDelegate and SerialRoutingOutputDelegate directly. It does this both for each full block and for the remainder, which is always sent even when empty. A host that never wires one of these callbacks gets a NullReferenceException in the middle of input handling. I guard each of the four calls with a null check. The chunking and the "remainder always sent" behaviour stay the same when the delegate is set. In rs232Routing, the length byte is (byte)(rs232Msg.Length + 2), and the comment admits it wraps above 253 characters. Splitting the message into several packets would change the protocol framing, and I can't check that from here. So I refuse: anything longer than 253 is logged through _debug and not sent. Exactly 253 still fits, since 253 + 2 is 255.

Both connect paths, TCP and serial, replace _msgHandlerNew with a new DrasafenMsgHandler and subscribe it. The old handler is never closed. That is the one built in the constructor, or the one from an earlier connect call. It can keep its transport and timers alive alongside the new one. Before building the replacement I call CloseComms on the current handler, so only one is ever live. I extend the TCP comment to say that an earlier handler is closed first. Calling CloseComms on a handler that was never opened should be harmless, but that is worth a quick check in the handler base.

Tests should pin down several things. A reply of "OK\r\n" followed by "SW in4 out2\r\n" in one chunk must still produce the video route. A routing message of 253 characters goes out, and one of 254 does not. Routed serial input with no delegates set must not throw. A second connect call must close the first handler. The related serial-ack fixes in the message handler, which keep text that comes before an ack, are covered by the new interleaved-input tests. This file only needs to keep dispatching whatever those fixes pass through.